The report tables print keyword names and plan names exactly as stored. A name containing characters like <, > or & breaks the table markup or shows up wrong. These names should appear as literal text in the report, matching what the user typed.

The report builds its table by string concatenation into strTable. When planid is not 0, the first cell of each row is dr["keyname"]. Otherwise it is dr["planname"]. Either way the trimmed value goes straight into the HTML, so the browser reads any markup characters in a name as tags or entities. The other cells are cpc and pos formatted with string.Format, plus dr["cost"] and the counters, which are probably numeric. I'm leaving those alone.

I'll wrap the name in HttpUtility.HtmlEncode at the point of output, after Trim. The value sits in element content, not an attribute, so plain HtmlEncode fits. I won't escape at the data layer, because that would corrupt the stored names. The sibling report pages build keyname cells the same way and get the same treatment. A test should check that a name like "a<b>&c" renders as that literal text in both the keyword branch and the plan branch.